In the FDM console menu, the "dump" and "groupdump" commands are accepted but do nothing: no file is written, nothing is printed, and the user never gets the Quit/Menu prompt back. "dump" should save every access rule from every access policy to accessrules.json in the application folder. "groupdump" should save the network object groups to networkgroups.json there. Each should report the file path and then offer Quit or return to the menu.

Right now "dump" and "groupdump" share a single Case label in the menu's Select Case, and that case has no body. Choosing either command matches the case, runs nothing, and leaves the Select. The user sees no output and no follow-up prompt, unlike the other commands. Because the two commands have to produce different files, I'm splitting them into separate cases instead of branching inside one. For "dump" I loop over FDM_getAccessPolicies.items and gather FDM_getAllAccessRulesByAccessPolicyId(policy.id).items into one List(Of FDM_AccessRule), so that rules from every policy land in a single file, in order. For "groupdump" I serialize FDM_getNetworkObjectGroups.items directly. Both use JsonConvert with Formatting.Indented, write under Apppath with IO.Path.Combine, and print the full path.

Each case then ends with the same Q/M prompt the neighbouring commands use, where anything other than q or Q goes back to ShowFDMMenu. Tests should set Module1.Apppath to a temp folder and check three things. The printed output contains the expected file path. accessrules.json deserializes back to the rule names in policy order. networkgroups.json deserializes to the group names. Apppath needs to be assignable from outside the module for this, which still needs a look. An existing file at either path is simply overwritten.